The two `Polyline` constructors have dead and roundabout code. The point-pair constructor builds its list through a needless temporary. The `PathPoint` list constructor assigns `travel` to `process` and then overwrites it at once. The doc comment describes that overwrite as real behaviour. This is a tidy-up that must not change behaviour.

In `Polyline(Point start, Point end)` the code creates a local named `Points`, adds `start` and then `end`, and assigns the list to `this.points`. A collection initializer with `start, end` gives the same two-element list in the same order. The process stays `travel`. In `Polyline(List<PathPoint> Points)` the first line sets `process` to `ProcessParameter.travel`, and the next line replaces it with the first point's `Process`. The first write can never be seen, so I drop it.

The empty and null cases stay the same. `First` still throws before any conversion, because that ordering is untouched. One behaviour to keep is that the throw happens before `Callbacks.ToPoints` runs. The doc comment needs rewording so it says the process comes from the first point, not that a travel default gets overwritten. I am making similar dead-store and naming clean-ups in other files at the same time. A test should check both constructors: for the point pair, the resulting list and a `travel` process; for a point list, that the first point's process is used and that empty and null inputs throw.